After importing a merge module through the wizard, the window shown at the end of the merge does not appear properly, whether the merge succeeds or fails. The result should always be shown reliably and the wizard's cleanup should still run afterwards.

The merge itself goes through Task.Factory.StartNew(msmOperation.Execute), which is right because it keeps the UI responsive. But the ContinueWith gets no scheduler, so it runs on a thread-pool thread. That continuation shows a window, logs the outcome and calls ShortNamesHelper.ResetShortFileNamesCounter. WPF windows need the UI (STA) thread, so showing one from a pool thread breaks. I could wrap the window code in a Dispatcher.Invoke inside the continuation. A simpler fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith so the whole continuation runs on the calling UI thread. I also update the comment to say this.

This depends on the method being called from the UI thread. If there is no synchronization context, FromCurrentSynchronizationContext throws, so I need to check the callers. The continuation still has to run on both faulted and successful tasks. A test should check that the window opens on the dispatcher thread and that the short-name counter is reset in both cases. Once the continuation touches the UI, commands probably get re-evaluated, so CanExecute checks that read SelectedItemInFeatureComponentTree.Parent need a null guard on the selection as well.